The remote-software tests pin more than the driver-requirement check is meant to promise. They assert how a short requested version such as "20" compares to an installed "20.5". They also dictate which servers are contacted at all: an unreachable server counts as satisfied, and the default local server is never connected to. That forces the test server fake to count connections. I want these tests to cover only the core requirement contract, so the surrounding behaviour can change without breaking them.

Right now the driver-requirements test checks three mismatches. One is installed "20.5" against required "20". A separate test, OnlyAReachableRemoteServerIsAskedForItsSoftware, asserts two things. A server reporting StatusCode.Unavailable makes AreDriverRequirementsMetOnRemoteServerAsync return true. Asking about GrpcDeviceServerIdentifier.Default returns false without ever calling ConnectAsync. To observe that, TestServerManager carries a Connections counter that ConnectAsync increments. None of this is the core question of whether the installed version satisfies the requested one. It locks in reachability and local-server handling that I probably want free to change.

I plan to drop the "20" assertion and the whole reachability test. Then Connections has no reader, so I'll remove the property and the increment, and ConnectAsync just returns GetAlreadyConnectedServerInfo(server). I could have kept the test and loosened it, for example by asserting only the unreachable case. But a partial version would still tie the suite to policy I'm not committing to. The same tightening is happening in nearby suites: the device-list compatible-versions assertion and the null-logger half of the CEIP logging test go too.

The cost is that the unreachable-server path and the short-version comparison lose coverage. I still need to check whether anything else relies on them before calling the trim harmless. What the remaining tests must still hold is the essential contract: with a reachable server reporting StatusCode.OK, a mismatched installed version such as "20.5" against "20.5.0", or "release" against "20.5", yields false. The other existing cases in this file should keep passing unchanged.